The record validity codes in the neschopenky.aktivni column are mislabelled. Deleted records read back as Dokonceno or Oznaceno_k_vymazu, while completed and valid ones are taken for something else. Each code must map to its real state so lists, filters and status text come out right.

The DataTableNeschopenkyAktivni enum relies on declaration order, so Aktivni, Platny, Dokonceno, Oznaceno_k_vymazu, VymazalUser and VymazalModul get 0 through 5. The column's actual meaning is different. 0 is a record waiting in the queue, 1 is completed, and 2 and 3 are the deleted states that the store filter leaves out. Any cast between the stored integer and the enum therefore names the wrong state. A record deleted by the module (2) reads as Dokonceno, and one deleted by the user (3) reads as Oznaceno_k_vymazu.

I could add a translation table in the read and write paths instead. But the enum is already the single place that gives the column its meaning. Explicit values that match the column (Aktivni 0, Dokonceno 1, VymazalModul 2, VymazalUser 3, Platny 4, Oznaceno_k_vymazu 5) keep every existing cast correct without extra code, and documenting the 2/3 rule in the summary keeps it visible.

I still need to look for code that writes these values or compares them with literal numbers. Any rows written under the old numbering may also need attention. A test should check that each enum member casts to and from the column integer as listed, and that the deleted filter excludes exactly VymazalModul and VymazalUser.